The scene builder sets up the time, score and collectables HUD containers and the character's cursor the same way as the positioned world objects it places at the root. These objects never need a position, and whatever else that route gives them should not be there. They should be bare, unparented game objects with only their names, so that the built scene matches what the HUD and cursor code expects.

Right now the "Time", "Score" and "Collectables" containers and the character's cursor are all made with Child(null, name, Vector3.zero). That helper exists to place objects in the scene at a given spot, as it does for "Factory2" at (4, -2, 4). For these four objects the zero position carries no meaning, and the helper probably does more than call the GameObject constructor. I still need to check what it does beyond parenting and positioning. Whatever that is, a HUD container that only holds a TextMeshProUGUI child, or a cursor transform that only gets moved around, should not carry it. So I will create them directly with new GameObject(name), which gives a root object at the origin with nothing attached. Only the cursor keeps its .transform, for scene.character.cursor.

The children under these containers ("Time Text", "Score Text" and the slot objects) still go through Child, because they do need a parent. Setting the containers inactive still works the same way. Factory2 and the other world objects stay on Child. A test should build the scene and check that each of these four objects is a root object named as before, has no components besides its Transform, and that the HUD containers are still inactive with their text children in place.